The click handling and refresh code in the hierarchy panel uses throwaway local names such as `_go`, `_go_2` and `flag`. Nothing about these names says what they hold. Readers have to trace each one back to its assignment to tell the scene object behind a row from the part matched by a label's text, or to work out what the boolean means. The search panel's click handler has the same problem and also declares a variable it never uses. These locals should have names that describe their contents, and the unused declaration should go. What the panels do must not change at all.

In `OnClick`, the hierarchy controller declares two locals, `_go` and `_go_2`. The `HLabel` branch fills `_go_2` by walking `hierarchy` and comparing `DB.Translate(t.name)` against the label text. It then checks that object's renderer to decide between broadcasting `SelectionChange`/`ChangeTargetFocusTo` and drilling into a group. The `HButton` branch fills `_go` with `GameObject.Find(ProcessName(...))` on the row's parent name and broadcasts the matching state-change message. The sprite refresh loop further down also uses `_go` for the object behind each `HButton` row. Earlier in the file, a boolean called `flag` starts true and is cleared when the renamed object already appears as an `HLabel` row. If it stays true, the list is rebuilt around that object. The comment above it has to explain all this because the name explains nothing.

The underscore-and-suffix names are the core problem. `_go` and `_go_2` read like two versions of one thing, but they come from different lookups: one is found by the row's GameObject name, the other by matching translated label text. Mixing them up would be easy, so I want each name to say where its value comes from. `rowObject` fits the value found from the row's parent name, in both `OnClick` and the refresh loop. `labelObject` fits the part matched through the label text. `notListed` says exactly what `flag` means, and its comment can use the new name.

I considered merging the two `OnClick` locals into one, since each branch uses only one of them. I'm keeping them separate. Two names that say how each value was found are clearer than one generic name used in both branches. I'm also leaving the lookups, the `null` initializer and the order of checks as they are. This is a naming pass only, and any change to how matches are found belongs in its own change.

The search controller's `OnSearchItemClick` has the same naming, so I'll rename `_go` to `rowObject` there too, which keeps the two panels consistent. Its `_go_2` is declared and never read, so I'll delete it. That handler only logs the found object, and both debug messages keep their text, with only the variable passed to them renamed.

The risk in a rename like this is a missed occurrence or a name that now shadows something else. In the refresh loop, `rowObject` is declared inside the `if` block, so each iteration gets its own scope. In `OnClick` the two locals live at method scope and neither collides with a field as far as I can tell, though I'll confirm that no field called `rowObject`, `labelObject` or `notListed` exists on either class before finishing. I also need to catch every reference inside the broadcast argument lists and in the `DB.GetObjectState`/`DB.GetGroupState` calls, since a leftover `_go` there would fail to compile, which is at least a loud failure.

Since nothing observable should change, any test should pin down the current behaviour. Clicking an `HLabel` whose matched part has a renderer should still broadcast selection and focus for that same object. Clicking a group label should still either set `targetGroup` and rebuild, or switch to `loadSystem` when the group has no parent. Clicking an `HButton` should still send the object or group state message with the row's sprite. The refresh loop should still set the `SolidState`, transparent or `HiddenState` sprite from the same state lookups. Renaming a part that already has a row should still leave the list alone, and renaming one that has no row should still trigger the rebuild.